The enums that name the message type in byte 0 of each packet are called ClientPacket and ServerPacket. Every message struct in this file (events, event rankings, event detail, loot gained, gem exchange) is also a "…Packet", so code like ServerPacket.EventResult inside EventResultPacket reads as if it named another packet rather than a wire code. The type enums need names that clearly say "message code", with each code pinned explicitly. Every packet should keep writing the same first byte it writes today, so clients and servers built before and after still understand each other.

Each Write method here starts by casting a member of ClientPacket or ServerPacket to a byte and writing it as byte 0, then writes the payload. EventIntentPacket, EventRankingIntentPacket and ExchangeIntentPacket use ClientPacket. EventResultPacket, EventRankingPacket, EventDetailPacket, LootGainedPacket and ExchangeResultPacket use ServerPacket. The enum names are the problem, not the payloads. Next to structs all named …Packet, a cast like (byte)ServerPacket.EventRanking is easy to misread. The names also say nothing about the value being a wire code that must never move.

I'm replacing the two enums with ClientOpcode and ServerOpcode rather than adding an alias or keeping both. Two names for the same code would leave the confusion in place. The new client enum assigns every value explicitly and documents that it is the byte 0 code, not a list position, and must stay unique within 0 to 255. Grouping members by feature then can't renumber anything by accident. In this file the member names carry over unchanged (EventIntent, EventResult, EventRankingIntent, EventRanking, EventDetail, LootGained, ExchangeIntent, ExchangeResult), so only the enum type changes. Elsewhere some server members get clearer names where the old ones were vague, such as BagLock becoming BagLockState and Invite becoming GuildInvite. None of those touch this file.

The main risk is a code drifting during the rename. In the new client enum, EventIntent is 83, EventRankingIntent is 84 and ExchangeIntent is 86. I still need to check those against the old ClientPacket values, and check every ServerOpcode value against ServerPacket, before I delete the old enums. Apart from the Write sites, the receiving side that switches on byte 0 and then calls Read probably also refers to the old enum names. I need to check it and update it in the same pass so nothing is left referencing a removed type.

A test should write each packet in this file and assert that byte 0 equals the expected opcode value. For the client-side packets that means 83, 84 and 86. It should also round-trip each packet through Write and Read, so the payload layout after the type byte is confirmed to be unchanged. A separate check should assert that no two members of either enum share a value.